Under Mono, the test harness sometimes stalls because the file dialog opens an error screen instead of its usual view. It remembers the last folder used, and when that folder (for example a deleted sample copy) is gone it tries a missing Desktop. Runs should reliably start from a clean dialog state.

Right now Start goes straight to setting up the fake xdg-open: it creates a directory in the temp path so that any file the program opens is only recorded. Nothing resets the state Mono's WinForms keeps between runs. Mono's file dialog stores the last-used folder in ~/.mono/mwf_config. When an earlier run used a temporary copy such as the sample folder and that copy has since been deleted, the dialog falls back to a Desktop folder that also does not exist, shows an error, and the automated run hangs there.

The simplest fix is to delete that config file at the very start of Start, before anything can open a dialog. I build the path from Environment.SpecialFolder.UserProfile joined with ".mono" and "mwf_config". File.Delete does not throw when the file is missing, but it probably does throw if the .mono directory itself is absent, so a fresh profile needs checking. I prefer deleting the file over editing it, because Mono recreates it with defaults. A test should confirm that a stale remembered folder no longer makes the dialog stall.